When a wrapped class cannot be created by name, the lookup quietly returns null and the real cause is thrown away, so callers only see a null with no hint why. It should surface the actual exception when nothing could create the class. Separately, the embedded-resource stream used to load an assembly is never closed and should be released.

GetClassByNameEx loops over every loaded assembly and tries to create the requested class. Any exception is caught, result is set to null, and the loop moves on. After the loop it returns result. If every attempt fails, the exception is lost and the caller cannot tell "type not found" apart from "constructor threw". I still want a single failing assembly to be tolerated, so I won't rethrow inside the loop. Instead I'll keep the most recent exception and rethrow it only when the loop ends with result null and an exception was actually caught. When no assembly throws, the method still returns null as it does now. Rethrowing with "throw error" resets the stack trace, which is acceptable here. Callers that relied on always getting null need a look. A test should check that a constructor exception propagates, and that a plain miss still returns null.

In the resource-loading path, the stream from GetManifestResourceStream is never disposed. Wrapping it in a using block closes it even if Read or Assembly.Load throws. The surrounding catch stays as it is.